Several private fields in the list-element and game-manager scripts have misspelled or oddly suffixed names, such as a stray trailing "i" or a mis-capitalised "MIne". This makes the code harder to read and search. Rename them to clean, consistent names without changing any behaviour, so the menus and hole generation keep working exactly as before.

In ListElement, Awake stores the transform's sibling index in a private int named siblingIndexi. It uses that index to arm playAnim only for the first element. It later writes the index into GameManager.selectedBurner or selectedSteelbar, and that value is used to look up the ownership string. The trailing "i" carries no meaning I can tell, so I'm renaming the field to siblingIndex. GameManager has the same kind of noise: shownTutorialHitMIne, firstHoleOfTheLayeri and nextHoleIsFirstOfTheLayeri. I'll fix those at the same time so the naming cleanup is consistent.

All of these fields are private, so the only callers are inside their own classes. GameManager is a partial class, so I need to update every reference across all its parts. That includes TutorialHitMine and both hole-placement loops, where the two layer flags are set, reset and passed to ResetHole. Unity serializes only public or [SerializeField] fields, so renaming these private fields shouldn't affect scene or prefab data. No logic or conditions change. Compiling cleanly is the main check. A quick play-through should also show that selecting burners and steelbars and spawning layer holes behave the same as before.